When an already-stored contract modification part is edited (a service additive, a date additive, another additive variant, or a disagreement), the underlying additive or disagreement is saved, but the linked modification line keeps its old total. The line is only marked as updated and is never persisted at that point. Editing a stored part should immediately keep the modification line's total in the database consistent with the document it tracks.

Each of the four update methods follows the same pattern. It reads the linked ContractModificationLine, calls _contractAdditiveService.UpdateAdditiveAndLines or _disagreementContractService.UpdateDisagreementContract, copies DocTotal onto the line (except in the date-additive case), and sets StateRecord to eState.Updated. The doc comment says the line is then left for a later update pass in SaveModificationLines. So whether the new total reaches storage depends on that pass running, and on it seeing this particular line object. When these methods are called on their own, the additive is committed but the line is not, and the two drift apart.

The fix is to call _contractModificationLineService.Update(contractModificationLine) at the end of each method, right after the state is set. Persisting directly is more reliable than making sure every caller later runs SaveModificationLines. I still set StateRecord to Updated, since other code probably reads it. I also rewrite the summary so it no longer points at the deferred pass. One open point needs a look: if SaveModificationLines still updates lines flagged Updated, those lines get written twice. That is probably harmless but should be checked. For the date additive, no total is copied, so the call only persists the state.

Tests should edit a stored additive of each kind, and a disagreement, and then reload the modification line. For the kinds that copy a total, the reloaded line's DocTotal should match the new document total without SaveModificationLines being called. For the date additive, the test should confirm the line is still persisted correctly.